In the example host, mapping, placing, clearing or ignoring a part updates the status the host keeps, but the add-in's pane does not change. It goes on showing the old status until something else makes it refresh. The pane should reflect a part's new status as soon as the host records it, so that the example host behaves the way a real host is expected to.

Today PlacePart, MapPart, ClearMap and IgnorePart each write straight into _Statuses, keyed by partInfo.PartId. GetPartStatus is where the pane reads status back, but nothing tells the pane that a value has changed, so it keeps showing the old one. IgnorePart picks Ignore or NotMapped from bIgnore, and PlacePart ignores its Index argument. I'll route all four through one private helper that stores the status and then calls ClientApp.ModelerViewModel.CurrentPage.InvalidateView(), which makes the pane re-read what it shows. Adding the same invalidate call to each of the four one-liners would also work, but it repeats the line, and a fifth status-changing method could easily forget it.

The helper reaches through ClientApp.ModelerViewModel.CurrentPage. That path probably only holds once the add-in has started. The host's startup is moving into Application.Startup, with ClientApp.Start running on the UI thread before the pane and the part-type mapping button are built, so status calls should normally happen after startup. I still need to check whether CurrentPage can be null and whether InvalidateView must run on the UI thread. A test should call each of the four methods and then check two things: GetPartStatus returns the expected value, and the current page's view is invalidated exactly once per call.